The metadata provider classes still run on the old table storage API (row creation with NewRow/InsertRow, BeforeFirst-style cursors, numeric collection indexes, the old platform utility unit). The rest of the framework now uses the newer table type, which identifies a collection only by its name. Because of this, the metadata layer no longer fits what the reader returns. Please move it onto the current table API. Behaviour must stay the same: collections map to the same typed wrappers, index column ordinals start at 1, and the drop operations keep their match rules.

Today the metadata classes talk to the old storage API throughout. The index metadata constructor creates its single row with NewRow followed by InsertRow. AddColumn bumps FColumnCount through DBXPlatformUtil.IncrAfter, so ordinals start at 1, and writes Ordinal, ColumnName and Ascending between NewRow and InsertRow. The drop helpers copy the fetched rows into memory, call BeforeFirst and then walk with Next. GetCollection switches on Tbl.MetaDataCollectionIndex to pick a typed wrapper. ToMemoryStorage builds a TDataTableStorage from the source's collection index and name.

The framework's table abstraction now exposes Insert/Post for writing rows and a First that positions on the first row and reports whether one exists. A collection is identified by DBXTableName rather than a numeric index. The utility routines live in DBXPlatform and not DBXPlatformUtil, and the index column ordinal field is called ColumnOrdinal. Everything here has to follow that. This means the storage locals, the GetCollection return type and the ToMemoryStorage parameter type all change to the new table types.

The hard part is GetCollection. Its switch is keyed by the old numeric indexes, and the doc comment relies on indexes such as 8, 17 and 18 giving null. I could rewrite each case to match on a collection name string. But keeping the numbered cases and their wrapper constructors untouched is less risky. So I'll add a static array of collection names ordered by those indexes, with nulls at 0, 8, 17 and 18, and switch on Array.IndexOf of the table's name. An unknown name gives -1, and a null name matches slot 0. Neither is a listed case, so both probably fall through to the existing null result. That should be confirmed against the default branch. For ToMemoryStorage, I'll create the in-memory table through the table factory and copy DBXTableName across so the copy still resolves to the same collection.

The cursor logic needs care. BeforeFirst followed by Next is the same as First alone. So "exactly one table" becomes First succeeding and the next Next failing. The rewind before the drop becomes a second First. The while loops become for-loops seeded with First and advanced with Next. In the foreign key case, with no name given, the count check uses First and Next. The drop loop then restarts from First, so it still visits the single row. With a name given, the check short-circuits and every row with a matching name is dropped, as before.

Other things need a look. FetchCollection on the metadata reader has to return the new table type. The typed wrappers need constructors that accept it. The delegate table type needs Storage, CopyColumns and AcceptChanges. The FreeAndNil round trip in ToMemoryStorage should cast back to the new type. The column-support check that builds a TDBXColumnsTableStorage also switches to Insert/Post. The remaining DBXPlatformUtil references in this file move to DBXPlatform.

Tests should cover these cases. AddColumn called three times should give ordinals 1, 2 and 3. DropTable should drop with exactly one match and leave things in place for zero or two matches. An unnamed DropForeignKey should act only when the table has a single key, and a named one should drop every key with an equal name. GetCollection should return the right wrapper for each listed name and null for an unlisted or absent one. ToMemoryStorage should keep the table name and rows, and a second call should change nothing.